The liquidation data-access class has no tests, because building one reads a setting from the database, so none of its queries can be checked without a live SQL Server. I want tests that run without one for three behaviours. A vacation-history check for a process other than "I" answers false without querying. The yearly concept average builds its query with the concept code and a start date of 1 January of the requested year, and gets as far as the server. The vinculation-detail query, filtered by liquidation dates, declares @FechaIni and @FechaFin once each.

The test class today only checks the process rules through the `Regla` helper, such as `EsProcesoRetroactivos` and `EsProcesoReliquidaciones`. `LiquidacionBD` itself is untested. Its constructor reads a setting from the database, so a test cannot simply build one, and its queries go through private command fields that nothing outside the class can see.

I'll skip the constructor by using `RuntimeHelpers.GetUninitializedObject`. Then I set `Motor` from `SinServidor.NuevoMotor()` and put a connection from `Motor.CrearConnection()` into the private `cnBD` field by reflection. I also call `GC.SuppressFinalize`, because a finalizer on a half-built object would probably touch fields that were never set. With no server on the loopback address, any query fails at the connection. By then the command is already built and stored in its field, so I can read `CommandText` and `Parameters` back by reflection. The other options are to refactor the constructor so the setting can be injected, or to require a real database. Both go beyond a test-only change, and the second would make the suite depend on its environment. The cost of my approach is that the tests depend on private field names (`cnBD`, `dcPromedioAnualConcepto`, `dcCargarVinculacionDet`), so a rename breaks them loudly.

Each test pins something specific. `EsHistoricoVacacionesInicialInterrOAplaz` called with "D" must return false. If it tried to query, it would throw on the connection, so simply getting false proves it skipped the query. For `PromedioAnualConcepto("SLRIO", 2024)` I expect an exception, since no server is reachable. Its message must not mention "DatePart", so a failure inside the query text itself fails the test instead of counting as the expected connection error. The command must contain `CodConcepto=@CodConcepto`, with `@CodConcepto` set to "SLRIO" and `@FechaIni` set to 1 January 2024. For `CargarVinculacionDet`, with `EsFiltroFechaLiq` set to true and a Nómina process, I collect the parameter names. `Assert.Single` then requires exactly one `@FechaFin` and one `@FechaIni`, because a second declaration of the same name would be rejected by the server.

The only other change needed in this file is adding `System`, `System.Data` and `System.Linq` for `DateTime`, `IDbCommand`/`IDataParameter` and `Cast`/`Select`. I still need to confirm that `SinServidor.NuevoMotor()` exists in the test project and really points at a port where nothing is listening. I also need to check that `Motor` and `EsFiltroFechaLiq` can be set from the tests.